Audio clip auto-loading is buried inside the per-field scene-path handling of component wiring, and the battle test harness builds its own sound manager, modal and reflection helpers. Each scene setup should get sound effects and helpers the same way, from one shared place.

Right now the wiring walks each component's own fields up to MonoBehaviour or Component. When a field has no scene path from sc or cc and is an AudioClip that is still null, it fills it with Resources.Load<AudioClip>("se/" + f.Name). That ties clip loading to the path == null branch and mixes it with the rule that turns unset serialized arrays into empty ones. Meanwhile BattleScene keeps its own Set, builds SoundManager5 and CoreModalControl by hand, and is moving onto Scene.Modal, Scene.Set and Scene.Get.

I'll move clip loading into a separate Clips(c) step that runs before the field loop, so other setups can probably reuse it and the loop only deals with paths and arrays. Clips has to walk the same type chain and load only null AudioClip fields by name. I still need to check whether a clip field that has a scene path should now be filled too. A test should check that a null clip field gets se/<field name>, that a set field is left alone, and that the battle scene still builds.